The stream context menu has a "Socket Tunnels" entry. It appears when the user has remote-services permission and the encoder advertises tunnel services, but it does nothing: there is no way to pick a service and reach it. Users need to open a tunnel to a service the encoder advertises, such as its console, without leaving the player. They also need to be told which local address and port to point their client at. Bytes sent over that tunnel should reach the encoder's service and come back.

Today the context-menu opening handler only sets socketTunnelsToolStripMenuItem.Visible, from _permissions.RemoteServices and whether streamTreeNode.SocketTunnelServices is non-empty. Nothing fills its drop-down, so a visible menu leads nowhere. The form also never routes SocketBytesMsg passthroughs, and the tunnel system has no way to create a tunnel on demand. Those gaps are the cause.

In the opening handler I'll clear the drop-down and add one item per advertised service, labelled with ServiceDescription. Each item's click calls a new OpenSocketTunnel with the node's Source and that service. Clearing first matters because the handler runs every time the menu opens and the selected node can change. OpenSocketTunnel asks _socketTunnelSystem.GetOrCreate for the tunnel, so a second click on the same encoder and service reuses the existing tunnel instead of binding another listener. The outbound connection wraps SendMessage and picks SocketBytesPtMsgV1 or V2 from the message version the tunnel passes in, so the service's message version decides the wire format. When GetOrCreate returns null because no listener could be set up, I show nothing, since there is no port to report. Otherwise I show "description: 127.0.0.1:port" in an information box titled with the menu's text. I chose a message box over a settings dialog because the user only needs the port.

Elsewhere, SocketTunnelSystem gains GetOrCreate, with timeouts per service type, and a PassthroughMessage fan-out. The form's passthrough switch must pass SocketBytesMsg to that fan-out. A test should check two things. First, the drop-down lists "Encoder console". Second, clicking it shows a loopback port, and bytes written to that port echo back from the encoder's service. The test should also confirm that logout closes the tunnel.